The rule for which remediation plan entry stands for a finding currently lives in two places: the loader's tracking-column fill and the analyze pane. The placeholder text written when no plan is loaded is also duplicated as a literal. If either copy drifts, the grid and the pane will disagree, and reports will stop recognising the placeholder. Each rule and the placeholder string should be defined once and shared.

Today FillTracking writes the literal "No Remediation Plan Loaded" into the remediation columns while no plan is open. ReportSectionCatalog keeps the same text as a private const, which it describes as what the loader writes in those columns. Separately, PlanEntry asks RemediationPlanEditorViewModel for the rows matching a vuln id. It takes the one whose File.IsSaveTarget is set, or else the first row. AnalyzePaneViewModel.RefreshPlanItem repeats that selection word for word. These two pairs are exactly the kind of copies that drift apart.

For the placeholder, I'll make the catalog's const internal and reference it from the loader. Then the value the loader writes and the value the reports look for are one definition. For the entry choice, I'll pull the selection into a static helper on AnalyzePaneViewModel that takes the plan kit and an id. RefreshPlanItem keeps its PlanKit and _findingId, and PlanEntry can call the same helper without a pane instance. PlanEntry becomes an expression: it returns null when the service isn't registered or no row matches, the same as today's null fallbacks. Otherwise it maps the row into RemediationPlanEntryInfo field for field. A test should check two things. First, with several plans loaded, the save-target entry wins over an earlier one. Second, with no plan loaded, the cells hold exactly the catalog constant.